In the Role module's bag and panel code, locals carry vague names like `temp` and `o`. This makes it hard to tell what each one holds: a grid cell, a bag goods entry, a side panel, or a guide target. Rename them so readers can follow the code, with no change in behaviour.

The loop over `uiGrid` children finds each cell by its numeric name and skips it when `FindChild` returns null. It then attaches an `ItemContainer` and, for indices within `itemList.Count`, fills it from `itemList[i]`. Here the cell is named `o` and the list entry is `temp`. That same `temp` is captured by the `onClick` lambda that calls `OnBagItemClick`. I want the names `cell` and `goods`, which say what each one is. Two other Role files have the same habit: a `temp` holding the "left" child that gets shifted by `movePos`, and a `temp` holding the guide goods whose `pos` picks the page. Those become `leftPanel` and `guideGoods`.

This is a rename only. I keep the per-iteration local for the closure. Inlining `itemList[i]` into the lambda would capture the loop variable `i`, and every click would then see its final value. Each renamed local is declared inside its own scope, so a name clash is unlikely. A compile plus a quick check that clicking each bag cell still opens the right item should be enough.